Resolvers that compare a property bag's value against an enum compare them as text, ignoring case. Now that ModelType.Main is the same number as Design, a model-type check can fail whichever name the text gives. Enum values should match by value, under any of their names.

When the caller has not asked for a typed comparison, Compare turns the bag's property and the given value into text and compares them, ignoring case. That works while each enum number has one name. ModelType.Main is now defined as Design so that the KB's main model is its design model. An enum value whose number has several names prints as one of them, and which one is not fixed. So a rule that expects Main can see "Design" and not match, or the other way round. I could compare the text against every name the number has, but the typed branch already converts compareTo to value.GetType() through TryConvert and compares the converted values.

So I will also take that branch whenever value is an Enum, even when typed is false. The null check before it still returns 1. What happens when TryConvert fails comes from the code that follows the branch, and I still need to look at it. I will update the summary of Compare to say that an enum property is compared by its value. A test should check that a property holding Design compares equal to ModelType.Main, and that it matches whether it is given as ModelType.Main or as ModelType.Design. It should also check that a different model type does not compare equal.